GetTestPersons in the models builds its sample list of people, stores it in a local variable and returns that variable on a separate line. The detour adds nothing. The method should return the list directly so the sample-data helper reads more simply, while returning exactly the same people.

Right now GetTestPersons creates a List<Person> using a collection initializer, puts it in a local called persons, and then returns persons after a blank line. That local is never read or changed anywhere else in the method. It is a temporary with no purpose, and it slightly hides the fact that the method is only a factory for fixed test data.

I'll return the initializer expression directly and drop the local along with the trailing return. The entries stay the same, in the same order: Alan Brooks, Mark Fenwick, the rest, then Ben Carver and Neil Porter. The return type stays IList<Person>, so callers see no difference. This is a pure readability cleanup with no edge cases, and no other file has to change. If there is a test, it should only confirm that the list still has the same count and the same names in the same order as before.